Exit signs cannot be polled the way other signs and sensors are. Their version frame returns only the command bytes and gives no expected reply prefix, so the shared polling routine has nothing to validate replies against. They should be scanned and report version and packet loss like the other signs.

Right now VmsSortie_Version builds the request the same way as the others. It is 0xab, then 0x43, 0x21, 0x07, the id byte unchanged, 0x74, the two CRC bytes and 0xac. But it returns a plain byte array. Its neighbours, such as Sensor_Calibration, return a Tuple of the command and an expected reply frame. A generic poll that calls Packet.SendPacket with both the command and the reply prefix can't use a bare array. So the exit sign needs the same shape as the rest of the frames.

I'll change the return type to Tuple<byte[], byte[]>. The reply prefix will be 171 (0xab), then 7, then the id byte, then 0x43 and 0x21, which mirrors the pattern the other signs answer with. The id stays unconverted, which is the difference from Vms_Version, and I'll update the doc comment to say so. Any other caller of VmsSortie_Version that expects a byte array will break, so I still need to find and fix those. A test should check the exact command bytes and the reply prefix for a sample id.